The meter power controller no longer builds: it still refers to the disabled control state as `Disabled`, but the state enum's member now appears to be called `Disable`. The VarPM control must keep coming out disabled both online and offline, and the project has to compile again.

Right now `GetControlState` and `GetOfflineControlState` in `MeterPowerController` both check whether `ctl.Name` equals `VarPM`. If it does, they return `ControlStateEnum.Disabled`; for any other control they defer to the `MyBase` version. The enum member appears to be `Disable` now, so both references fail. I'll point them at `ControlStateEnum.Disable`. I could instead add a `Disabled` alias back to the enum, but that would leave two names for one state. The motor, energy and inputs controllers already need the same rename, and the `_32Mode` members used in `_32Controller` are being renamed as well (`Disabled` to `Disable`, `_59or27` to `Total`). Using the current name everywhere keeps things consistent.

The intended behaviour stays the same. VarPM is disabled in both paths, and every other control still gets the base rule. I should search the project for any remaining `.Disabled` uses on these enums, and I should check that no saved setting depends on the enum's member name. A test should confirm that VarPM comes back as `Disable` in both the online and offline paths, and that other controls still get the base result.